The frame-rectangle calculation for sprite sheets uses the locals calWidth and calHeight. These names read as sizes, but the values are the x and y offset of the current cell on the sheet. The behaviour is correct, so nothing should change in what gets computed. The names should say plainly that they are a position.

The method starts two integers at zero. For each frame it adds frameW to the first one, and when that value reaches or passes Texture.Resource.Width it resets it to zero and adds frameH to the second. It then returns a Rectangle built from the two values plus frameW and frameH. Since the first two Rectangle arguments are a position, calWidth and calHeight suggest the wrong meaning. Someone could read them as a size and "fix" the call into a bug. Renaming them to cellX and cellY fixes the meaning without changing the arithmetic. The existing comments that walk through an example and explain the >= wrap can stay, because they already describe an x/y walk.

This is a pure rename of method locals. Nothing outside the method can see them, so no other code has to change with it. A test should check that results stay the same as before. For a 256-wide texture with FrameW 64, frame 5 should still give (64, FrameH). A cell that lands exactly on the right edge should still wrap to the next row.